The host's fight scene does not match what the game and the viewers see. The corner's items are named "Smelling Salts", "Water Bottle", "Cotton Swab" and "Ice Pack", with buttons to match. The game's item order and the viewers' item poll call them Vaseline, Water, Swab and Ice Pack. None of the scene's buttons carries any visible text, so a player or a test reading the screen cannot tell Begin, Continue, Skip, Speed, Fight!, or an item or tactic row apart. The match result is also treated as the current layout for the whole fight, when it should only become current once it is shown.

This builder wires up the fight scene: the pre-match panel, the start-of-round and end-of-round panels, the knockout table, the match result, post-match, fight speed, the knockdown minigame, the referee and the skip-intro button. Each button is made with the Button helper (or, for the item and tactic rows, with Rows) and gets only a name and a click handler. Nothing under it holds text. The item rows come from ItemButtons, and their labels would have to come from ItemNames. At the moment ItemNames reads "Smelling Salts", "Water Bottle", "Cotton Swab", "Ice Pack", which does not match what EndOfRoundUI and the viewers' poll call these items.

The first fix is the names. I'll rename them to Vaseline, Water, Swab and Ice Pack and change the first button from ItemSalts to ItemVaseline, keeping the order EndOfRoundUI expects, because the index is what ties a row to its effect. The descriptions array stays in the same order. Its first entry, "Restores a fifth of your HP at once.", should still be checked against what Vaseline actually does in the game. I'll add a comment saying the order follows EndOfRoundUI, so nobody reorders the array casually.

Next, labels. Every button needs a child text object so anything reading the screen can see what it is. The Text helper already makes a named text child, so each button gets a "Label" child under its transform. That means Begin on BeginFight, Continue on ContinueTournament and ContinueResults, Speed on FightSpeedButton, Skip on SkipIntro, and Fight! on StartFight and ReturnToFight. For the item and tactic rows, Rows needs the labels passed in beside the button names. I'll change it to take a labels array and loop by index, so row i shows labels[i]. Its callers pass ItemNames and TacticNames. The one risk is a labels array shorter than its button array, which would throw. I'll keep the two pairs the same length. I'm not adding a guard, since a mismatch there is a mistake I want to see early.

The layouts array is more delicate. The fight controller is given { matchResult, postMatch }, so the match result counts as the current layout from the start. That probably fights with the event system, which moves the selection around the round panels during the fight. Removing the entry altogether would shift PostMatch to index 0. Something else probably reads it as layouts[1], so I'll keep that slot and put null in index 0. The match result should then become current once it is shown. I'll leave a comment explaining the null and the fixed index. The continue button on the match result is still its firstSelected.

Related changes elsewhere suggest how this fits together. The selection handler now falls back to the last stored selection when a button turns non-interactable and loses the EventSystem's selection. That matters if nothing sets a layout during the fight. The Enter handler that moves things on now ignores the key while an alert or tutorial is open. I'll need to check that the fight controller handles a null in layouts[0], for example when it loops over its layouts or picks one as current.

Tests should check several things. The item rows should read Vaseline, Water, Swab, Ice Pack, in that order, under ItemVaseline, ItemWater, ItemSwab and ItemIcePack. Every named button should have a Label child with the expected text. Clicking a row should still apply that row's selection. The match result should take the selection only once the fight ends, and PostMatch should still open from layouts[1].